The map 6 test level leaves open cells on its bottom edge: the exit and a loot tile sit in the last row with no wall below them, so the level is not fully enclosed. That is a layout no real map would have, and it can hide edge-of-grid bugs or trigger them. I want map 6 closed off by a solid wall border along the bottom. The gameplay tests for that map must keep checking exactly the same behaviour: the same moves, taps, doors, torches and camera. They should only read positions in the level's new coordinates.

The map 6 fixture is built from rows of characters, and its last row, "#####E###L#", is walkable. The exit and a loot tile sit directly on the grid boundary. I plan to add a full row of '#' below it so the level is enclosed like the others. Judging from the existing lookups, such as the loot at (9, 0) living in that bottom row, the builder probably counts y from the bottom row upward. Adding a row underneath therefore raises every existing cell's y by one and leaves x alone.

That shifts every hard-coded coordinate in the map 6 tests. In this file, that covers the expected values of p.Player, the p.Cell lookups for cellState, overlay renderers, wall debug materials and cellBodyObj visibility, the p.At<coalTorch> lookups used to check light shadows, and the tap targets in the tap-to-move test. Each one needs its y bumped by one: (5, 2) becomes (5, 3), (4, 3) becomes (4, 4), "tap:5,4" becomes "tap:5,5", and so on. The x values stay as they are.

I'd rather shift the expectations than anchor the new row somewhere that keeps the old numbering. Putting the wall row on top would leave y unchanged, but the problem is specifically the open bottom edge. Changing how the builder numbers rows would ripple into every other map's tests. Shifting the numbers keeps the fixture honest about where things are. The same shift has to happen in the fixture's own lookups (chests, door, spikes, loot, saw and the scenario's exDoor1) and in the other map 6 test files covering hazards, chests, barrels, loot and the door-exit flow. I also need a careful pass for any map 6 coordinate I might miss, since a missed one would either fail or, worse, silently point at a different cell.

One spot that is easy to overlook is the string assertion on p.Sim.northCell.name. The name "4x_y4" encodes the y coordinate, so it has to become "4x_y5" to match the player now standing at (4, 4). The tap test needs the same care. Its "tap:2,3" target is meant to be an unreachable or invalid cell that leaves the player in place, so it must move to "tap:2,4" to keep testing the same cell and not some arbitrary neighbour.

Everything that is not a coordinate should stay untouched, because the relative layout is identical. That includes the key-press sequences, the action count of 2, charDir, the animation names like "4z3", camera yaw values, lookDir, points, stepsTaken and the cellState value of 2. If any of those had to change, that would mean the extra row altered gameplay rather than just numbering, and I'd want to investigate rather than patch the expectation.

What the tests should pin down afterwards is the same behaviour as before, now in the new frame. Walking down three cells from the start lands one row above a cell in state 2. The walk interpolates and stops at the right cell. The fail panel hides the overlay of the cell the player stepped onto. Tapping an adjacent cell moves there and scores 5 points, while a tap during the enemy turn does not move the player onto the tapped cell. Passing the suite with only coordinate shifts is the real confirmation that the added border is purely cosmetic to play.